The data-label code reads the label's point object through members with meaningless names (vmethod_1, method_0, method_15, and on the same object aamg, aamf, aana). Nobody reading the label-position logic, the "is anything shown" checks or the width and height estimates can tell what is being asked of the point without digging into its class. I want these members to have names that say what they return or do, so the label logic reads on its own. Nothing about how labels are positioned, measured or drawn may change.

The data-label class leans on its point object in several places. The position getter returns the stored _position only when both imethod_0() and vmethod_1() on GetPoint() hold, and otherwise reports LabelPosition.None. The two "shown" checks and the width estimate all resolve a Series2 by asking _point.method_0() whether it is a Series2 directly or a DataPoint whose method_1().method_0() leads to one. The height helpers scale method_15() by 0.6 when the font size is at most 6 and by 0.465 otherwise, clamp to a minimum of 3, and return 0 when there is no font. None of this is wrong, but the names hide the intent: vmethod_1 is really the point's auto-sizing flag, method_0 hands back the chart element the label belongs to, and method_15 is a line height.

So the fix is purely naming. On the point's class I rename vmethod_1 to IsAutoSized, method_0 to GetElement and method_15 to GetLineHeight, and in the same pass the fields and method used elsewhere to place the label become layoutBounds, drawBounds and ApplyLayoutBounds. Every call site moves with them. I leave imethod_0 alone for now. It probably comes from an interface with other implementers, so renaming it reaches further, and I'm not yet sure what it means. The DataPoint's method_1().method_0() chain and the Series2 checks method_33, method_35 and method_27 also stay as they are. Those belong to other types and can be handled separately.

I could also tidy the repeated dispatch. GetElement() is called up to three times per block, and the same Series2 lookup appears in three methods, so a local variable or a shared helper would be neater. I'm holding back on purpose. The goal is a rename that a reviewer can check mechanically, and folding in a helper would mix a behaviour-neutral change with one that at least reorders calls. If GetElement has any side effect or cost, fewer calls could matter, and that belongs in its own change.

Every reference to the renamed members has to follow, not just the ones in this class. The layout code that writes layoutBounds, calls ApplyLayoutBounds and passes drawBounds to the renderer is one example. The compiler will catch direct references. I still need to check whether anything reaches these members by string, through reflection, serialization or bindings, since the compiler would miss those. Overrides of vmethod_1 in derived classes must be renamed too, or they will silently stop overriding.

Tests should pin down that behaviour is unchanged. The position reads None unless both checks pass, and the stored value comes back once they do. The "shown" checks still resolve the series through either a Series2 or a DataPoint element and respect the percentage and bubble-size conditions. The width falls back to 27 when no series resolves. The height estimate keeps the 0.6 and 0.465 factors, the floor of 3, and 0 when there is no font. Before-and-after comparisons on a few charts with varied fonts and label settings would confirm nothing moved.